The save helper in the record-screen module commits the bound fields, stamps the modifier and time, and writes to the database, all in a single call. The new purchase-management form has a header plus details that must be prepared before saving. It needs the field commit and audit stamp to happen without an immediate database write, so it can finish its own work and then save.

Today 存檔記錄 does three things in one go. It calls WriteValue on every Binding in Bs.CurrencyManager.Bindings so that a field the user hasn't left yet is still captured. It then calls Bs.EndEdit and 記錄異動 on the current row, and finally calls 更新資料 with the (Adapter, table) pairs. A form like F016_進貨管理, with MainBS over the header, a related detail table and a DataGridView bound to it, probably needs the header row committed first, for example to assign or read the purchase number. That has to happen before the details are touched and everything is written. No caller can get the first half without the second.

I'll move the commit-and-stamp part into its own public Sub, 寫入記錄, and have 存檔記錄 call it and then return 更新資料(Pairs). Existing callers behave the same because the order of steps does not change. I'm keeping the entry point rather than adding a flag, since a flag would be a less clear API. A test should show that 存檔記錄 still stamps and saves, and that 寫入記錄 alone leaves the database untouched.